Coloring the work map by a sensor gets slow on large telemetry sets: every legend band re-scans all points and re-classifies each value. The map should be drawn with each point classified once, producing the same layers, labels, colors and point order.

Right now, for every range in SensoresLegenda, the method walks all of telemetria.Pontos. For each point that has the sensor it calls FaixaDoValor and keeps the point only if the result equals the current range. That makes the work bands times points, and FaixaDoValor probably scans the legend itself, so the cost grows quickly. I want one pass that classifies each point once. A ToLookup keyed on the range FaixaDoValor returns, with values projected to Point, does this. Each band's layer then comes from indexing the lookup.

A band with no points still gets an empty sequence from the lookup, so every layer is still drawn with the same label and color. Values that FaixaDoValor cannot place, possibly returned as null, simply never match a legend key, as before. Point order within a group follows source order. Key matching depends on the range's equality, and the result presumably comes from the same SensoresLegenda collection. A test should check that per-band point sets and empty bands match the old output.